The level-49 button state array is named `butonsC`, which is misspelled and says nothing about what it holds. The same goes for the level-9 box flag `isTrigered`. I want both renamed to clear, correctly spelled names. Behaviour must stay exactly the same, so readers and tests can understand the code.

`ButtonScript` sets `Level49.butonsC[baloonNum]` to true when a "baloon" or "rock" collider hits the button. The baloon case also spawns the pushed sprite, and both cases destroy the button. `Level49.Update` polls each slot, fires its effect and clears the slot. The name is a typo and hides that each entry means "this button has been pushed", so I'm renaming it to `pushedButtons`. While I'm at it I'm fixing `boxLvl9.isTrigered` to `isTriggered`. A plain rename keeps the fields public static and leaves the array size, the index meanings and the Update logic as they are, so scene behaviour doesn't change.

Every reference has to move together or the build breaks. That means the two writes in `ButtonScript` and `Level49` itself. It also means the test reset helper's `Array.Clear`, the MechanicsTests that set slots and the box flag, and `kubekLvl9`, which sets the box flag. The existing tests should keep passing unchanged apart from the new names. That is what pins down that pressing buttons 1, 3, 4, 5 and 6 still toggles the same objects.